The editor part for the news rotator web part has names that don't match what the controls do, which makes it confusing to maintain. The labels for the title, body and image URL column pickers are named as if they belonged to some operator/start/end filter UI. The method that fills the list drop-down with Announcements lists is named as though it populated page types. The loop over the site's lists also uses a clumsy temporary. Please rename these so the code reads for what it does. Nothing visible to users should change: the label text, layout and behaviour stay the same.

The editor part builds a small form of labels and drop-downs. There is a site URL box, a drop-down of lists (ddlTypes), a views drop-down, and column pickers ddlTitleColumn, ddlBodyColumn and ddlImageURLColumn. The labels beside those three pickers are fields called lblOperator, lblStart and lblEnd. Their text says "News Title Column:", "News Body Column:" and "News Image URL Column:". So the names and the captions have nothing to do with each other. Anyone reading the table-building code sees lblStart placed next to ddlBodyColumn and has to stop and check whether that pairing is a mistake.

The method PopulatePageTypes has the same problem. Its summary comment says it lists only Announcements lists from the site URL and then cascades to views and columns. Its body clears ddlTypes and adds the title of each list whose BaseTemplate is SPListTemplateType.Announcements. There are no page types anywhere. The name was probably carried over from some other control, so I'll rename it PopulateLists to match its job. I'll keep ddlTypes as it is. It is referenced in more places, including the CausesValidation setup and probably the AutoPostBack wiring, and renaming it would widen the change beyond what is asked.

For the labels I'll use lblTitle, lblBody and lblImageURL. Each is named after its caption and follows the pattern of the drop-down it sits next to. lblThumb, lblSite, lblList and lblViewFields already read fine, so they stay. Each renamed field is used in three places: the declaration, where its Text is set, and where it is added to a table cell in rows 4 to 6. All three uses have to change together. The caption strings themselves stay the same.

PopulatePageTypes is public, so I need to look across the project for callers outside this class. Inside the class it is called from btnSearchSite_Click and from CreateChildControls, after PopulateSiteURL. Both calls switch to the new name. If a caller elsewhere exists, it has to be updated too, or the build breaks. That would at least show up straight away rather than failing quietly.

Inside the loop, the code copies web.Lists into a local SPListCollection and names the loop variable list2. I'll iterate web.Lists directly and call the variable list. Reading the Lists property once for the foreach is the same as reading it once into a local, so the enumeration doesn't change. The filter on Announcements and the Items.Add of the title stay identical. The SPSite/OpenWeb using blocks and the comment about opening with the current user's rights are left as they are.

There is no logic change, so a test only needs to confirm that nothing moved. The editor should still render rows in the same order with the same caption text, each caption beside the same drop-down as before. A site that has a mix of list types should still put only Announcements lists in the list drop-down. Clicking the search button should still refill the list drop-down for a new URL. A successful compile will also confirm every reference to the old names was caught.